In EventListItemControl's constructor, the row's subscription to its view model's EventExpired uses a temporary local and a manual Delegate.Combine call. This is hard to read and unlike ordinary C# event wiring. Behaviour must stay exactly the same: the row still detaches itself when its event expires.

Right now the constructor copies this.viewModel into a local eventListItemViewModel. It then reassigns EventExpired to Delegate.Combine of the existing value and a new EventHandler wrapping RemoveFromEventList, with a cast back to EventHandler. The result is the same as a plain += subscription, but the code is noisy and the local exists only for this one statement. I'll replace both with this.viewModel.EventExpired += RemoveFromEventList. The subscription stays at the end of the constructor, after the panels and mainPanel.MouseUp are set up, because the handler touches mainPanel. The existing comment still applies.

One thing to check is whether EventExpired is a real event or a public delegate field or property. The old code assigns to it directly, so it is probably a field. If so, += on it compiles to the same combine, and if it is an event, += is how you subscribe anyway. No other files need changes. A test should raise expiry on the view model and confirm that RemoveFromEventList runs exactly once and the row's panel is detached.